Across the PrireVio message classes, the field dispatch code wraps `fieldId % 10` in redundant parentheses, and in some places in a pointless `(int)` cast. This is noise in code that people read constantly when tracing field ids. It also trips style checks for redundant parentheses and casts. The goal is to tidy these expressions everywhere without changing which bucket any field id lands in.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The extra pair of parentheses adds nothing, because the switch syntax already supplies its own. Each case then checks the exact id, as in case 2 with `fieldId == 12804032`. `getElementInstance` has only a default that returns null. Nothing about that logic needs touching. I only drop the inner parentheses. I leave the `if ((fieldId == 12804032))` double parentheses alone for now, to keep this pass narrow and mechanical.

The same pattern appears in many sibling classes. Some use the `switch((fieldId % 10))` form. Others use `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`. With `fieldId` typed as int (or Int32), the modulo result is already int, so the cast is a no-op and can go. Those files should change alongside this one so the style stays uniform.

The remaining risk is behavioural. For negative ids, C# `%` returns a negative remainder, and that stays exactly as before, since only the parentheses and casts change. Existing tests that round-trip known field ids through get and set, and that confirm unknown ids still fall through to null or are ignored, should keep passing unchanged.